Two behaviours have no test coverage. The first is the bulk change of tax accountant from the main window. It should write the chosen accountant's name and office into every return the user checks. It should leave a return already marked finished untouched and show the user the single message for that case. The second is the menu-settings comparison that decides which forms' data to delete. It should list only forms that were visible before and are hidden now. A newly shown form, or one hidden both before and after, must not be listed, or user data is lost.

The test subclass of MainWindow exposes the data manager, opening a file and firing a toolbar tool by key. Nothing reaches the bulk tax-accountant routine, ZeirishiIkkatuProc. I'll add a one-line wrapper that calls it with a fresh FormSearch and a null second argument. That drives the routine itself rather than a toolbar key, so the test does not depend on which tool key or menu wiring leads there. The FormMain constructor now detaches the base ToolClick handler before attaching its own, which hints that routing tool clicks through the base is fragile. Calling the routine directly keeps that out of this test.

The routine is interactive. It opens the selection dialog FormZeirishiIkkatu modally and probably shows message boxes afterwards. The existing helper presses one fixed button on whatever box opens, but here I need two behaviours. So I'll use a timer that checks open modal forms. If the form is the selection dialog, it finds the single ListView among the dialog's controls (walked recursively, because the list may be nested in panels), checks every item and clicks OK through the existing FindButton. Any other modal form has its caption recorded and is closed. Recording captions lets me assert exactly which messages appeared. I expect only "M66", probably the notice about the finished return, and no error or confirmation I didn't anticipate.

Setup has to be isolated. The work directory goes to a fresh temp folder and the old setting is restored in finally. The shared accountant master file, at the path from MahoujinCommonConfigManager, is backed up (or noted as absent) and restored or deleted afterwards. I write the master as a DataSet XML with a Zeirishi table holding one default accountant. Then I save two returns with the existing SaveReturn helper and reopen one to set X_STATUS to 作成済. After the routine runs, the open return must carry the new X_ZEIRISHINM and X_ZEIRISHIJIMUSYONM. The finished one must still have an empty name.

The test creates DataManager instances directly, outside any window. Its constructor now creates CipherD alongside LinkD, probably because a bare DataManager would otherwise hit a null cipher manager when opening or saving. That is worth confirming when the test runs.

The menu test checks MenuUtility.GetDeleteFormList against the MainMenu table built by ReturnSchema.SetTables. Beforehand everything is visible except H06350 and H07010, and I take a copy. Then H06350 becomes visible and H05020 becomes hidden. Only H05020 may come back. A form newly shown must not be deleted, and H07010, hidden both times, must not be deleted again. That pins down "was shown and is now hidden" rather than "differs" or "is hidden".

One thing to watch is that the timer interval is 200 ms and runs on the UI thread. That works only because the modal loops pump messages, and the main window is shown before the routine starts. The temp root is deleted recursively at the end, and the DataManager is closed before that so no file stays locked.